The blood war attribute upgrade screen lays out its attribute cells wrongly on every visit after the first. Cells are reused between visits, but a reused cell keeps the position it got when it was first created, even when this visit has a different number of choices and so a different centering offset. If a later visit has fewer choices than an earlier one, the leftover cells still show, with stale data. Each visit should show exactly as many cells as there are choices, centred and spaced for that count, with any unused cells hidden.

Right now the cell loop in this scene pools `BloodWarAttributeUpgradeCellPan` instances in `m_bloodWarAttributeUpgradeCellPanList`. It reuses the entry for an index when one exists and only creates a new one otherwise. The `localPosition` assignment, built from `-distance`, the holder's x plus `index * cellWidth`, and the holder's y, runs only in the creation branch. The comment above it even admits this: reused cells keep their first position and surplus cells are never hidden. Since `distance` depends on how many cells this visit lays out, a later visit with a different count gets a row that is off-centre. A visit with fewer choices also leaves the extra cells from the earlier visit visible, still wired to their old callbacks.

To fix this I need the cell's GameObject every time, not only on creation. The pan list only holds the pan objects. `Create` returns the GameObject, but the scene throws that away apart from setting its position once. I don't want to change the pan class, and it is unclear to me whether it exposes its root object. So I'll keep a parallel `List<GameObject>` beside the pan list. I'll initialise it where the pan list is built and append to both in the creation branch, so the two lists stay the same length and share indices.

After the if/else, for every index below `count`, I'll take the object from the new list, set its position with the same formula as before, and call `SetActive(true)`. That brings back a cell that an earlier visit hid. After the loop, a second loop from `count` to the end of the object list calls `SetActive(false)` on the rest. I'll also reword the pooling comment so it describes the new behaviour. Hiding is better than destroying the surplus: the pool exists to avoid re-creating cells, and the cells can come back on a later visit with more choices.

Edge cases include `count` of zero, where every pooled cell should be hidden and the first loop does nothing. There is also a `count` larger than anything seen before, where the creation branch grows both lists before the indexed read. That read happens after the append, so the index is always valid. The cost-parsing and click wiring that follow stay the same, and the selection reset after the loop is also unchanged. One thing to check is that `SetActive` on a hidden cell won't trip anything in the pan's own setup.

A test should enter the scene with N choices and then with M < N. It should check that exactly M cells are active and that their x positions match the formula for M. Then it should enter again with more than N choices and check that the earlier hidden cells come back active and are placed again, not left where they were.